When a floor operation lands on floor 1, the tip appears with its confirm and cancel buttons, but the panel closes right away, so the player never gets to answer it. The panel should stay open until the tip's confirm is pressed.

In OperateFloor2 the choices are hidden during the 2 s wait, then the floor changes. The branch just before the currentFloor == 5 case shows a tip: btn_confirm2 and btn_Cancel2 become active and btn_Centre2 is hidden. Reaching floor 1 should lead into that branch. Nothing stops the coroutine there, though, so it probably falls through to the shared close-and-save code after the if/else chain. That is why the tip flashes up and the panel shuts before the player can respond. The fix is to end the coroutine with yield break right after the tip's buttons are set up. That leaves the floor-5 delay and the normal close path as they are. I also update the summary to describe the floor-1 behaviour.

Stopping here means the tip's confirm handler must close the panel, and probably save the new floor, because the coroutine no longer does either on this path. I still need to check that handler and also the cancel handler. A test should check that after reaching floor 1 the panel stays open with the tip buttons showing, and that it closes only when confirm is pressed.